When an MDF-e cancellation justification contains XML special characters such as "&", the cancellation event has to be built with that text correctly escaped. The test for cancelling a manifest should prove this. At present it only uses plain text, so this case goes unchecked.

The CancelamentoSendsTheCancellationEvent test authorizes a manifest and queues it with setMDfToCancelamento using a plain justification. It runs ThreadCancelamentoMDF.initCancelamentoMDF until cStat becomes "101", then only checks that evcancmdfe contains the event code "110111". Nothing there exercises a justification with characters that need escaping. If the event XML were built by plain string concatenation, an "&" would produce malformed XML or a rejected event, and the test would never notice.

I'll change the justification to include " & ", now with text and a colon. After the pass I'll keep the stored event in a local variable and assert two things: it still contains "110111", and it contains "CARGA &amp; DESCARGA". That means the ampersand was escaped once, not left raw and not escaped twice. The cancellation code that builds the event probably needs a look so that it escapes the xJust text. Other characters such as "<" are left out of this test.